When a record is built from the header data, the cost amount is filled with the MRP value instead of the actual cost amount. Saved records therefore carry a wrong CostAmt whenever the two differ. The stored cost amount should be the header's own CostAmt.

Here the dictionary is filled column by column from `_configData._headerData` via `GetDecimalTValue`. Each neighbouring entry reads its own column name: FundRate reads FundRate, BRate reads BRate, MRP reads MRP. The CostAmt entry, however, looks up `FTableColumns.MRP`, so the cost amount is silently overwritten with the MRP. This looks like a copy-paste slip from the line above. Because the values are often close or equal, it could easily go unnoticed.

The fix is to make the CostAmt key read `FTableColumns.CostAmt`, which follows the pattern the surrounding lines already use. Nothing else in this block needs to change. I probably should check whether `GetDecimalTValue` behaves sensibly when the header has no CostAmt value, since the lookup will now depend on it. A test should build a header where MRP and CostAmt differ and assert that the resulting CostAmt entry equals the header's cost amount, not its MRP.